The camera panel tests check the live view and the close key, but nothing covers the panel's full screen key. That key should open the camera's full control page for the same camera. If it breaks, or opens the page for the wrong device, nothing catches it. The tests should cover it, and the class summary should describe the wider scope.

Today the test opens the camera panel from the main tab, waits for video_status to read "1", and then taps the StackLayout named closeLayout through its first TapGestureRecognizer. The comment before that tap says closing stops the video. What the check actually asserts is that no LHMainCameraControlView is left in the main tree. The panel's other key, refreshLayout, acts as the full screen control, and no test drives it. I'll tap refreshLayout in the same way, with SendTapped on its first recognizer inside host.Invoke. Then I expect a CynoRen.LHCameraCtrlPage to be shown. Its DeviceID must equal camera.did, so the page is for the same camera and not just any control page.

The close check only works from the panel, so I'll pop the page with Nav.PopAsync(false) before tapping closeLayout. Otherwise the close tap would run against a view that is covered by the page. I'll reword the close comment to say the panel is removed, which is what the assertion checks. I'll also widen the class summary so it mentions the tile entry point and the full screen page.